Several UI tests hand-build the same saved collection: a fresh store with a settings file holding "Movies" and "SaveVersion" 1.2. New main-page tests need it too. I want one shared way to seed a store with given movies, in order.

Right now the saved-movie-details test calls Phone.NewStore and then Store.Write to put settings.xml in the store. That file holds a dictionary with "Movies" set to a one-item list of NightHarbor() and "SaveVersion" set to "1.2". The poster-grid test and the thirty-save test build nearly the same dictionary. The only difference is that they set Poster to a single byte by hand. The new main-page tests would add three more copies. I'll put one params helper next to NewStore and Run in Phone. It writes the movies in the order given and fills in a one-byte poster wherever Poster is null. That matches what the other tests already do by hand. The callers then lose their System.Collections.Generic, System.IO and IsolatedStorage usings.

One edge case matters for this test. It never set a poster before, so if NightHarbor() leaves Poster null, the movie now gets a one-byte poster. I need to check that the screens this test asserts on (the details, status, notes and lending screens) don't change because of it. The test should still pin down the same screen text as before.